The alert-count update and the other event raisers use C#'s null-conditional invoke. That syntax has to go so the code builds with a language version that lacks it. Subscribers must still get the same notifications, in the same order, and raising with no subscribers must still be harmless.

Right now, after setting Device.Mpacloggedalert and Device.Mpacactivealert from the two event collections, the method raises CountUpdated twice with a null sender: first with the logged count, then with the active count. Each call uses `?.Invoke`, which some compiler settings probably reject. The same pattern probably appears in every event raiser across the network and UI code, so each one needs the same treatment.

I will copy CountUpdated into a local of type CountUpdatedEventHandler, check it once for null, and make both calls through that local. This keeps the usual thread-safe snapshot semantics, so a handler removed between the check and the call cannot cause a null dereference. It also means both calls go to the same invocation list, even if a handler subscribes or unsubscribes during the first call. I will keep the file's indented-brace style. A test should confirm that nothing throws with no subscribers, that one subscriber receives the logged count and then the active count, and that the sender is null.